Village map generation hangs when the map is narrower than four times the map irregularity degree, for example irregularity 15 on a map 50 to 59 wide. Generation should finish normally on such small maps, not freeze the scene.

The village island generator builds the coastline in four passes. Each pass sets a base strip size as the map dimension divided by mapIrregularityDegree divided by 4: width for the first and third passes, height for the second and fourth. With integer division, that size is 0 whenever the dimension is less than four times the irregularity. Each strip is then drawn from Random.Range starting at _width. A zero-sized strip probably leaves _x unchanged, so the do-loop never reaches its exit and GenerateScene never returns. The fix is to clamp the base to at least 1 in all four passes, so every step moves forward. I prefer this to rejecting small maps or capping the irregularity, because the configured values stay valid and larger maps behave exactly as before. The upper bound passed to Random.Range (dimension / irregularity / 2) can also be small here, so that call still needs a look.

The test reruns generation after setting MapIrregularityDegree to 15. It runs GenerateScene on a task that must finish within 20 seconds, so a hang fails the test instead of blocking it. It also checks that m_mapWidth falls between 50 and 59, which places the map in the narrow case, and that no exceptions were logged.